The update services under CalneRel.Services have accumulated unclear and misspelled local names. Examples are a package extraction context called just `xc`, and a redundant pair of parentheses around the claim lookup that assigns `IdAplicacion`. These make the NuGet install and session-reading code harder to follow and review. I want the names and expressions made clear and consistent, with no change in behavior.

In the local-file branch, when the package URI is a file, the code loads settings and builds a PackageExtractionContext. That context goes into a variable named `xc`. It is then passed to PackageExtractor.InstallFromSourceAsync together with the LocalPackageArchiveDownloader and the VersionFolderPathResolver. The two-letter name says nothing about what the object is. In the same pass I am already fixing names like `caperta`, `intaladorPacket`, `aviables` and `sourceRepositoryProvider` in the sibling services. Renaming this one to `extractionContext` fits that cleanup.

Further down, `IdAplicacion` is set from the "ApplicationId" claim, with the whole null-conditional expression wrapped in parentheses. The parentheses change nothing: the expression is still a string or null. Dropping them makes that line match the `IdDocSesion` assignment just above it.

Both edits are purely cosmetic. The variable is local and has only the one use in the InstallFromSourceAsync call, so renaming it is self-contained. Removing the parentheses cannot change how the expression is evaluated. I am deliberately not restructuring the `.Result` blocking calls or the `as FileStream` cast here. That would change behavior and belongs in separate work. No new tests are really needed. A successful build and the existing update flow, installing from a local file source and reading the session claims, should behave exactly as before.